The eKYC data validation never checks the IFSC value for special characters when one is supplied. Instead it tries to check it only when it is blank. Separately, the cleanup at the end of the method can throw if no data adapter was ever created. IFSC validation should run whenever a value is present, and cleanup should never fail.

The IFSC check in EkycData reads "if (string.IsNullOrWhiteSpace(lsifsc))" and then calls checkspecialchar(lsifsc.Trim(), ""). So the check only runs when the value is blank. That means a real IFSC never gets validated, and a null lsifsc would throw on Trim(). The intent is plainly the opposite, and the neighbouring checks use the "== false" form. So I'll flip the condition to "IsNullOrWhiteSpace(lsifsc) == false" to match that style.

The finally block says it runs after every return in the try, including early validation failures. On those paths loLdcommon.moDataadapter is probably never assigned, so calling Dispose on it throws a NullReferenceException. That exception would mask whatever the method was returning. I'll guard the Dispose with a null check and still set the field to null. gcConn.Dispose is left unguarded as it is now; whether it can also be null on early returns still needs a look.

Tests should cover three cases. A non-blank IFSC with special characters must add to lcError. A blank IFSC must not throw. A validation failure that returns before the adapter is created must complete without an exception from the finally block.